Several locals and handlers in the WPFControls move-window code have placeholder names that say nothing about their role. Examples are pDSE for the drop shadow, and mi1 with mi1_Click for the Cancel menu item. This makes the code harder to read and search. Give them descriptive names without changing behaviour.

In TMoveWindow, SetData builds a DropShadowEffect in a local named pDSE, sets its ShadowDepth from DS.ShadowDepth and assigns it to Effect. The constructor builds the context menu with a MenuItem named mi1, whose Click is wired to mi1_Click, and that handler calls CancelAppt(0, 0). None of these names tells a reader what the object is. I am renaming them to shadow, cancelItem and cancelItem_Click. The handler is private and attached in code here, so I probably only need to update its single subscription in this file. I still need to confirm that no XAML refers to mi1_Click.

This is part of a wider naming cleanup. The drag control gets the same treatment, where "test" becomes dragOverlay and mi1 becomes cancelItem. Keeping the names consistent across both files matters more than choosing another scheme for this one file. Behaviour must not change: the menu still reads "Cancel" and still cancels. A test, or a manual check, should confirm that right-clicking shows Cancel and that clicking it still reaches CancelAppt.